When several pop-ups are stacked and the top one closes, the dimming background drops behind the very first pop-up still open. The earlier pop-ups then show undimmed beside the new top one. The background should sit just under the new top pop-up, covering the ones opened before it.

Today `ClosePopup` takes the sibling index of `currentPopup[0]`, the oldest pop-up still in the stack, and moves `PopupBG` to one index before it. With two or more pop-ups left, that drops the background under all of them, so nothing separates the new top pop-up from the ones beneath it. I want to anchor on `currentPopup[currentPopup.Count - 1]` instead. At this point the background still sits above that pop-up, since it was placed just before the one now closing. Because of that, I pass the top pop-up's own index to `SetSiblingIndex` and do not subtract one. Unity shifts the pop-up up by one, and the background lands directly before it. With one pop-up left, the background now lands directly before it, one slot later than where the old code put it. With none left, the background is still hidden. I also update the doc comment to match.

The test should stack three pop-ups: Rate, then LevelUp, then Notice. After closing Notice, it should check that in the hierarchy dump the order is Popup_Rate, then PopupBG, then Pop_LevelUp. Then it should close the remaining two to make sure the stack empties cleanly.